Logging in with a branch whose id has three or more digits either picks the wrong branch or fails, because only the first two characters of the selected branch text are read as the id. Login should resolve the selected branch correctly whatever the length of its id.

Right now EfetuarLogin() finds the branch by taking the first two characters of cboFilial.SelectedItem's text, converting them with Convert.ToInt32, and matching that against FilialId in _listaFiliais. The list is filled using the "00" format, which pads short ids to two digits but does not cut off longer ones. So branch 123 appears as "123 - ..." and gets parsed as 12. That lands on the wrong branch, or First() throws and the general catch swallows it as a login failure.

My fix is to read everything before the first space instead of a fixed width. This relies on the "NN - name" layout from the fill code, which the comment already describes. I'll reword the comment to say this. Converting "07" still gives 7, so two-digit ids behave as they did. A test should cover ids 7, 12 and 123 and check each one resolves to its own branch. I'd also like to check the fill code to confirm nothing comes before the id.